Battles break in a few places. When a unite (combination) skill lands, the hit callback looks up skill data with the combination id instead of the real skill id, so it finds the wrong skill or none and then throws on a null. A wave transition throws when no wave-move component exists instead of just waiting. And one skill whose effect data is missing cuts off the rest of the drama coroutine. Unite skills should resolve like DramaProcess, missing data should be tolerated, and battles should keep playing instead of stalling.

In the hit effect callback, skillData comes straight from GetSkillData using objCallbackEffectArg.data.nValue. For a FightAct.UniteSkill that value is a combination id, so the lookup sees a different id than DramaProcess used. The result is either the wrong skill or null. If it is null, skillData.distance is read right away and throws, so the later read of skillData.baseSkillId for HitEffect is never reached. The existing comment also says the later null check only guards the end rule. I'll map the id the same way DramaProcess does. When the act is UniteSkill I fetch GetCombinationData and use its skillId if the combination exists. If it doesn't, I keep the raw value rather than failing.

Even with the right id, GetSkillData can still return null, so I also guard the distance check and the HitEffect start. The _RuleEnd call already sits behind a null check, and I'll reword its comment so it no longer claims skillData was dereferenced earlier. I'd rather have a null-tolerant callback than assume the tables are always complete, because a bad id here currently kills the whole battle flow.

In the wave transition, _csBattleWaveMove.Move() starts before the null check. A missing move component therefore throws, and the 2.0 second fallback wait can never run. Moving the StartCoroutine call inside the non-null branch keeps behavior the same when the component exists and makes the else branch reachable.

In the drama section, a null from GetEffectShowParse does a yield break, which ends the whole coroutine. This code is probably inside a loop over per-target or per-round entries. Using continue skips only the entry with the missing effect data and lets the rest play. I still need to check which loop that continue binds to and whether anything after the loop body, like bookkeeping or callbacks, is skipped for the entry in a way that matters.

Tests should cover these cases. A unite skill should resolve to its combination's skillId. An unknown combination id should fall back to the raw id, and a missing skill should not throw. A wave change with no _csBattleWaveMove should wait the fallback. A skill with no effect parse should not stop later entries from running.